Monsters carry a flag recording whether they sit next to an event tile. Nothing relies on that flag any more. It is still passed at every spawn and stored on each monster, which clutters the monster setup and misleads anyone reading it. The flag should go, and monster spawning should behave as it does today.

In TargetTileController, each monster tile adds a MonsterController and calls InitMonster with a type, theme, level and isEventSide. The type is Frog on tutorial tiles and random otherwise. The level is 1 on tutorial tiles and otherwise 1 + createdIndex / 5 + targetIndex / 10, capped at 100. InitMonster copies isEventSide into the public _isEventSide field, commented as "monster placed beside an event tile". The stats come only from the type and the level. I probably need to grep for _isEventSide to confirm nothing else reads it. A public field could also be serialized or read by other scripts, so that still needs a look.

I'll delete the field and the parameter and fix the call here. I won't keep the parameter and ignore it, because that leaves a misleading signature. Any other InitMonster callers must change too, and the compiler will flag them. The local isEventSide in this controller may become unused, so I'll check that as well. A test should pin down that a spawned monster still gets the same type, level and stats as before.